The DTMF summary code marks "no value" with a hard-coded -99999999f in several places: the initial values of the summary fields, the per-symbol skip check, and the Min helper. Everything that reads or writes these results should agree on one "no value" marker. A stray literal can silently drift from the marker used elsewhere. If that happens, missing symbols get counted into the minimum and maximum levels, or an empty result is not recognised as empty. The DTMF summary should use the project's common "no value" marker.

Right now the DTMF summary sets DTMF_MinLev_dBm, DTMF_MaxDeltaLev_dB, DTMF_MaxDeltaFreq_prc, DTMF_MinTimeSend_ms, DTMF_MinTimePause_ms and DTMF_Min_SNR_dB to -99999999f. The loop then skips any symbol whose DTMF_LevLF_dBm equals that literal. The private Min helper treats the same literal as "nothing yet" and returns the other argument in that case. The logic is only correct if whoever fills DTMF_LevLF_dBm uses exactly this number. The literal is written out separately from whatever the rest of the meter uses, so the two are only the same by luck. The project is also moving scattered magic numbers into named constants, for example the power-supply "no data" value in the device code.

I want every one of these occurrences to refer to MetPar.dB, including the comments, so that the initial value, the skip test and the helper come from one source. I'm not adding a local constant in this file. That would just move the duplication, and it would not tie the file to the producer of the per-symbol values. Whether those producers, and the code that displays the summary, also use MetPar.dB still needs a look. If they keep their own literal, the equality test breaks. The comparison is exact float equality, so the marker's type and value must match bit for bit where the arrays are filled.

There is one edge to check. The Max-based fields start from the marker and rely on it being far below any real delta, so that Math.Max picks up the first real value. MetPar.dB has to be strongly negative for that to keep working. A test should cover three cases. When every symbol is marked missing, all six summary fields should equal MetPar.dB. When real and missing symbols are mixed, the minimums and maximums should come only from the real ones. When only one symbol is real, each field should take that symbol's value.